The quarantine services and action processors disagree about the default delete/fetch direction. The user quarantine interface defaults to `To`. Its implementation uses `QUARANTINE`, and processors use `Automatic` or `Inbound`. A call with no direction can therefore behave differently depending on whether it goes through the interface or the concrete class. Every default should mean the same recipient-side (inbox) direction, so results are predictable.

In C#, an optional parameter's default is bound at the call site from the static type being called. Today `IUserQuarantineService.DeleteItems`, `GetQuarantineItem` and `GetQuarantineItems` default to `DirectionOption.To`. `UserQuarantineService.DeleteItems` defaults to `DirectionOption.QUARANTINE`, and the action processors default to `Automatic` or `Inbound`. A caller holding the interface gets one direction, while a caller holding the class gets another. The delete lookup is limited to the given direction, so IDs from the other side quietly fail to match. The outbox branch that also deletes from the admin database for all users depends on the direction as well. The interface comments already say the default is the recipient side.

I want one name, `DirectionOption.Inbox`, on every interface and override, rather than picking one of the existing spellings. Along the way `OUTBOX` becomes `Outbox`. This probably means the enum itself is being renamed elsewhere, which I still need to confirm. Any callers and serialized values using the old member names have to be updated along with it.

One doc comment still says "defaulting to To", and it deserves a touch-up. A test should call `DeleteItems` through both the interface and the concrete class with no direction. It should assert that the same inbox items are deleted, and that the admin-database removal only happens for an explicit `Outbox`.